When Calcola runs in the job 35 placement window on a session with no earlier placement row, the monthly labels (ad personam, rateo 96, rateo 97) do not show the figures of the row just calculated. They should show the same row as the annual labels, with each monthly value equal to the annual figure divided by 12. The user should not need to reopen anything to see them.

Calcola builds the Inquadro96 row through Inquadramento96 and then adds it to DsInquadramenti. The labels appear to be bound to that table and read the row at the moment it is added. The table probably fills its monthly columns (annual / 12) only after that point. The annual labels such as EtistipTot95 and Etiprossimocambio come out right, but the monthly ones are read too early. I will accept the changes on the table right after the row is added, so the bindings see the completed row again. I prefer this to working out the monthly values by hand in the form, because that would repeat the table's own rule in a second place. One thing still needs a look: whether anything else relies on the row staying in the Added state, for example a save that only writes changed rows.

The current test uses 9 juridical years, and that row probably has no ad personam amount, so a wrong monthly label would go unnoticed. I will move it to 14 years and 4 months. Then the next change date is 1 January 1997 and the 1995 total is 19,088,000. The test should check that the ad personam monthly label shows 331,000 / 12 and that the two rateo monthly labels show 0.